The global partial-payment invoice operation (GenerarFacturasParcialidadGlobal) carries its own workaround for running without an ASP.NET request. When it finds no current HTTP context, it builds one with a throwaway session, then clears it and closes the database session itself. No other operation does this, and it hides how the service is really hosted. The operation should behave like the rest, relying on the service's common request and session handling.

Today the public operation first checks System.Web.HttpContext.Current. If a context exists, it delegates straight to a private Generar method. If not, it fabricates an HttpContext from a dummy HttpRequest and a response writing to TextWriter.Null. It attaches an in-process HttpSessionStateContainer with a fresh Guid id, runs Generar, and in a finally block calls NHibernateHelper.Instance.CloseSessionOn(baseDatos), swallowing any exception, and sets the current context back to null. This special case lives in this one operation only. It silently ignores failures when closing the database session, and it ties the method to assumptions about Mono's WCF threading that belong at the hosting level, not inside business logic.

I want to drop the wrapper and the split entirely, so the operation body again starts directly with creating the SessionManager and the rest of the existing generation logic. The alternative the code suggests, copying the same fabrication into every operation that touches the session, would spread the hack, so I'd rather not. This only works if the changes in the other files make a context and session available, and close the per-database session, for every .svc call. That still needs a look before I rely on it, because without it SessionManager would probably fail whenever no context exists. A test should call this operation through the hosted service and confirm that the session is available and that the NHibernate session for baseDatos is closed afterwards. It should also check that two concurrent calls against different databases don't share state.